Three bugs in the mind-map node control. Undoing a paste records its before-state from the wrong node, so the undo history is inconsistent. Node images converted from a bitmap come out blank. Re-laying out a node that has a submap button can throw when the node is not attached to a map. All three should be fixed so undo, images and layout behave reliably.

In `UnpasteModel`, `parentNode` is taken from `NodeModel.ParentNodeModel`, which is this node's parent. But the pasted model was added under this node: the delete call itself uses `newModel.ParentNodeModel`, and the model is removed via `this.RemoveChildNode`. So the snapshot that comes from `parentNode` covers the wrong subtree, one level too high. It should be this node's `NodeModel`, and the comment about where the snapshot comes from needs to say so. A test should paste and then unpaste under a non-root node and check that the recorded before-state is this node's. Root nodes, whose parent may be null, probably fail today as well.

The bitmap conversion writes the PNG into a `MemoryStream` and hands that stream to `BitmapImage.StreamSource` while its position is still at the end, so the decoder reads nothing. I'll rewind to position 0 before `BeginInit`. For the submap button, layout calls `this.Map.RemoveVisual` and `AddVisual`, which throw when `Map` is null, for example before the node is attached. Null-conditional calls skip the visual reordering but still set the button's location, which is enough here. I'd rather do that than add an early return, which would also skip the later layout of `GotoMainMapBtn`.